Payback figures in the simulation include solar installation costs even when the simulated heating has no solar support. That overstates the investment and distorts the payback result for non-solar heating. Solar costs should count toward payback only when the selected heating actually has solar support, in every heating mode that counts solar costs.

At the moment the kernel sets kernelData.paybackCostsSolar straight from simulationData.CostsSolar in two places: in the HeatingOnlySolarOnly branch and in the fallback branch that counts both heating and solar costs. The HeatingOnlyNoSolar branch is a separate path that I am not changing. Nothing checks whether the heating configuration has solar at all. A stale or default CostsSolar value therefore lands in the payback whenever solar support is off. I plan to guard both assignments with simulationData.HeatingOverview.GetIsSolarSupported() and fall back to 0. Doing the check where the value is consumed keeps the decision close to the payback math. Zeroing CostsSolar upstream would instead lose the user's entered value if they switch solar back on.

In the simulation module, the heating-device PropertyChanged handler also has to copy CostsHeating and CostsSolar from HeatingOverviewControl into SimulationData before recalculating. Otherwise the kernel works on outdated costs. Tests should cover solar-only and combined modes with solar support on and off, checking that paybackCostsSolar becomes 0 when support is off while paybackCostsHeating is unchanged.